ShowText keeps a private static copy of the last message, even though nothing needs it once the message is logged and shown. Messages should be logged and shown in the overlay box exactly as before, without the helper holding on to the last text between calls.

Today ShowText copies its argument into the static lastText, turning null into "". It then logs "[message] " plus that copy and passes it to OkOverlayBox.SetOverlayText when a box is found and the copy is not "". The field is rewritten on every call, so it only adds leftover state. Before I delete it, I still need to check whether anything else in the class reads lastText. Nothing in the lines I am working with does, but I should confirm it across the whole class.

I can drop the field and work from _text directly. The null handling stays the same: concatenating null into the log string gives the same "[message] " as concatenating "", and string.IsNullOrEmpty(_text) skips the overlay for both null and empty. A test should check three things. ShowText with null or "" logs but never calls SetOverlayText. A non-empty string reaches the box unchanged. No exception is thrown when no OkOverlayBox exists.